The serializer for this message, probably the get-mails request, treats CS_League_GetSet as the default protocol code. It leaves field 1 off the wire for that code and always writes it for REQ_GetMails. Readers that fill a missing field 1 with the message's own code would decode the wrong request. The default should be REQ_GetMails.

Right now the writer reads a.code once into a local. It skips field 1 only when that local equals CS_League_GetSet. Every other value gets the 0x08 header and then goes through the switch, and that includes SSCMD_NULL, which goes out as 08 00. So a message carrying REQ_GetMails, which is presumably its natural code, always spends bytes on field 1. Worse, a message carrying CS_League_GetSet produces no field 1 at all. A reader whose declared default is REQ_GetMails would turn that message into a different code. The fix is to compare against REQ_GetMails and update the comments to match. I don't want to special-case both codes, because only one member can be the implied default. The same correction is being made across the sibling serializers, each of which should use its own REQ_ or ACK_ code.

With this in place, CS_League_GetSet takes the written path. I still need to check whether the switch has a case for it or whether it now falls to the default branch. I also need to confirm the reader's default for this field is REQ_GetMails. The "08 00 for SSCMD_NULL" behaviour has to stay as it is. Tests should pin down three things. A REQ_GetMails message emits no field 1 and round-trips back to REQ_GetMails. SSCMD_NULL still writes 08 00. CS_League_GetSet either writes its number or fails in whatever way the switch dictates.